In the XdeStereo code, the locals that hold an XVMImporter are named `obj`, both where a dropped `.xvm` path has its network read and in GenerateFromXVMFile. The name says nothing about what the variable is. I want it named for its role so the code reads clearly, with behavior unchanged.

Two places build an XVMImporter and keep it in a local called `obj`. The first is the path-handling branch for paths containing ".xvm", which sets xvmPath and calls ReadNetwork. The second is GenerateFromXVMFile, which sets xvmPath from vrPath and calls ReadScene(transform, false). `obj` is a generic placeholder, and the surrounding branches use more specific names such as `stb`, so a reader has to check the type to know what the variable holds. I'll rename both locals to `importer`. That matches the type and how the variable is used.

Each variable is scoped to its own block, so the rename can't collide with anything else, and no other file needs to change. The comment in GenerateFromXVMFile about network settings stays as written. The calls, their arguments, and the order of calls stay identical, so behavior is unchanged. The only check needed is that the project still compiles. I'll also read through once to make sure no `obj` reference is left in those two blocks.